Loading a game save currently rolls player stats back to what they were when that save was written. Achievements or other progress earned after saving disappear as soon as the player loads. Stats such as unlocked achievements and playthrough completion should persist across all game saves. Loading a game save should restore only the game world, not overwrite stats.

On desktop, writing an IPlatformStorageAPI.SaveFile.GameSave writes a Stats block (StatsMagic, WriteStats) before the Game block. Reading a GameSave then deserializes both and assigns data.Stats from the file. So every load replaces the live stats with the snapshot from save time. The clean fix is to stop putting stats in game saves at all: write and read only the GameMagic block there and leave data.Stats alone. Stats keep their own save file. I could merge the stored stats with the current ones on load, but that keeps duplicate state and guesses at merge rules. Old game saves that start with a stats block won't parse under the new layout, which probably needs a look.

Because stats no longer travel with game saves, they are probably persisted on their own under a default name. That means Stats_List would now report "default" ahead of "s1". The save/load test should unlock FoundDucky after saving g1 and assert it is still in UnlockedAchievements after loading g1. The playthrough-completion test probably needs a level loaded first so that the stats path runs as it does in play.